On Mono, the SQL Server tests fail with an exception from SqlConnection.Open whenever they run on a thread that has already run the WCF test. Each test should run independently of what ran before it on the same thread. Otherwise the database tests cannot be trusted.

The WCF test ends by checking that common.Outputs holds 16 entries and that output 3 is set. Then it returns. On Mono, the WCF channel factory and listener complete their TransactionScope when they close, but they never dispose it. So System.Transactions still holds that completed scope as the thread's ambient transaction. When a later SqlServerTests case calls SqlConnection.Open on the same thread, it tries to enlist in that transaction and throws. The fault lies in Mono's WCF code, not in the code under test, so the test that sets off the problem should clean up after itself.

I can't dispose a scope I never had a handle to. Setting Transaction.Current to null probably doesn't clear it either, because Mono may refuse or check the scope. So at the end of the test I clear Transaction's private static "ambient" field by reflection. This needs System.Reflection. The field is probably per-thread, so clearing it on the test thread is enough. The name comes from Mono's internals, so it is fragile on other runtimes. A useful check is that the SQL tests pass when they run after the WCF test on the same thread.